When the Dynamic printer matrix editor is open, pressing Apply closes it, just as OK does. Apply should save the edited table and leave the editor open, so an administrator can keep making changes. Only OK should save and close. The behaviour needs a test so it does not come back.

In the matrix editor, the OK handler does the manual apply by calling btnApply_Click. It then sets DialogResult to OK without any condition. btnOk carries no DialogResult of its own, so a refusal inside the apply step keeps the form up. But Apply is wired to this same handler too. So every Apply click also sets DialogResult to OK, which closes the editor. The fix is to set DialogResult only when the sender is btnOk. I could split Apply into its own handler, but the event wiring probably lives in the designer. Checking the sender is the smaller change, and it keeps the path where a refusal leaves the editor open.

The test opens the editor through CONTEXT_Edit_Edit on the "Dynamic printer matrix" node. It types a target into the first row of the grid whose name starts with "gridView", then clicks btnApply. After that it checks, on a later message-loop turn, that the editor is still Visible with DialogResult None, and then closes it. It must also pin down that the apply really happened: the node's DataGetter is Dirty, and the single DpmList entry has the new TargetString.